Scaling an FInt fixed-point value by a plain integer is awkward today. Callers have to convert the integer to FInt first, and then the multiply goes through a wide intermediate and a shift. Multiplying directly by an int should just work, be cheap, and give exact results.

FInt stores its value as a long RawValue scaled by SHIFT. Its only multiplication operator takes two FInts. It widens to Int128, multiplies, and shifts right by SHIFT. Multiplying by a whole number therefore means building an FInt from the int, which scales it up, and then doing the 128-bit multiply and shifting the scale back out. That is wasted work. Because the raw value is a fixed-point representation, multiplying it by a plain integer already gives the correctly scaled result. So I want an operator *(FInt a, int b) that returns FromRaw(a.RawValue * b) with no shift and no widening.

Skipping Int128 means overflow is now plain long arithmetic. That seems acceptable, since the FInt-by-FInt path also truncates back to long. The operator order matters. I am only defining FInt * int, so int * FInt either won't resolve or will pick some other overload, depending on whether an implicit conversion from int exists. I should probably check that, and also check whether other call sites that now convert an int into FInt should switch to the new operator. Tests should pin FInt * int to the same RawValue as FInt * FInt for small values. They should also cover negative multipliers and multiplying by zero.